GradationGrid's main behaviour is hard to follow. When the mode changes, when the page is redrawn after the busy state clears, when a tab is selected, and after an edit marks the grid dirty, the control hands itself to static helpers with unclear names and lets them act on it. To see what any of these paths does, a reader has to leave the control and decode those helpers. Each of these steps should read as the control's own, clearly named behaviour. Nothing should change for the user. This matters because the grid is being untangled and the mode-change and paging paths are easy to break.

In several places the grid passes `this` to an opaque static helper to do its own work. When the mode combo changes, it rebuilds through `cgp.lwb(this, false)`. It shows the tab group through `ControlVisibilitySetter.lbu(this, index)`. After `SetBusyState` finds the grid or chart tab selected, it redraws the page with `cgt.lwj(this, ScrollOffset)`. Tab selection adds columns through `byk.lfr(this, …)`. After an edit sets `IsDirty`, the grid rebuilds with `cha.lwx(this)`. The paging code elsewhere already calls a page method on the control with `ScrollOffset`. These call sites still go the long way round, so each step should become a call to the control's own named member.

I'll call those members directly and keep every argument exactly as it is now. The mode-change rebuild keeps its explicit `false`. The post-edit rebuild uses the parameterless form, so I need to check that the default argument matches what `cha.lwx` did. If it doesn't, the edit path would quietly change. The tab-selection call still passes `cgu.lwl(tabControl)` and the parsed tab tag as before. The alternative is to leave the static helpers and only rename them. I'm not doing that, because the helpers would still reach into the control from outside, and the member versions live next to the state they touch.

`RefreshTotals`, `UpdateTotalLabel` and `SetBusyState` go from private to internal. The other partial files can already call them. The widening is probably for remaining code elsewhere in the assembly that still drives the grid, and I need to confirm who those callers are. The other partial files move in step: the constructor's initial tab-group call, `WireEvents`, and the cell and sort handlers that now call `UpdateTotalLabel`/`RefreshTotals`, `GetRowItem` and `ResolveColumnKind`.

Tests should pin the mode-change path. When already loaded it must rebuild with `false` and return early, leaving `LastSelection` and control visibility untouched. A first selection must update `LastSelection` and show the matching tab group. `SetBusyState(false)` with the grid or chart tab selected should show the page at the current `ScrollOffset` and refresh the scroll buttons. An edit should leave `IsDirty` true with the grid rebuilt. Tab selection should add the columns for that tab.